The members of the registry-type enumeration `TipoAnagraficaClienteFornitoreLeads` are named inconsistently. Some are plural (`Clienti`, `Fornitori`, `Leads`, `Generici`), and the "no type" case is spelled `Nothing` in some places and `None` in others. I want every member to have one consistent, singular Italian name, and the whole solution updated to use those names. This matters because the enum is used across CRM, services and accounting, and the mixed naming keeps causing confusion. Behaviour must stay the same: stored values, unique codes, lookups and field locking all work as they do now.

In this CRM screen the enum drives several things. A switch builds `CodiceUnivoco` by putting "C", "F" or "L" in front of `IdAnagrafica` for clients, suppliers and leads. A reverse switch reads the first character of `CodiceUnivoco` and restores `TipoAnagrafica`. The opportunity browser filter adds a `TipoAnagrafica` condition only for clients and leads. The `IdAnagrafica_BrowserFilter` skips the type filter when the type is `Generici`. The `Opportunita` field is made read-only and `IdOpportunita` is cleared when the type is `Fornitori`. None of this logic is wrong. The issue is only naming: plural forms such as `Clienti` and `Leads` sit next to an English `Nothing`/`None`, which makes the enum hard to read and easy to misuse.

I want a straight rename to `Cliente`, `Fornitore`, `Lead`, `Generica`, `Nessuno` and `ClientiFornitori`, and `Tutti` keeps its name. I considered keeping the old names as obsolete aliases that share the same values, so callers could move over gradually. That breaks the switches, though. A switch cannot carry two case labels with the same constant, and having both spellings around would bring back the inconsistency I am removing. So every reference changes in one go, here and in the other CRM, services and accounting files.

The main risk is the underlying integer values. The browser filters pass `Entity.TipoAnagrafica` as `DataType.Integer`, and the type is persisted. The renamed members must therefore keep their numeric values exactly, or saved records and the `CRMOpportunita` and `STDViewClientiLeadFornitori` filters would point at the wrong rows. Folding both `Nothing` and `None` into `Nessuno` needs particular care. I still need to check that those two spellings really stood for the same value, because `PrepareUpdate` stores that value and the read path maps it back to `Tutti`. Members used elsewhere that do not map one-to-one, such as the `Potenziale` hidden value in the accounting screen, also need a look. Each one should be replaced with its true counterpart, not with a member that is already listed. Otherwise a value that used to be hidden could quietly become visible.

Everything else follows from the compiler. Once the old names are gone, any file I miss stops building, which protects me better than a search alone. I still want a text search for the old names in comments, templates and any string-based lookups that the compiler cannot catch.

Tests should pin down the round trip: for each of client, supplier and lead, generating `CodiceUnivoco` and then parsing its first letter must give back the same type. The browser filter should add the same integer as before for `Cliente` and `Lead`, and should add no filter for `Generica`. `Opportunita` should be locked and `IdOpportunita` reset to 0 only for `Fornitore`. A check that each renamed member keeps its old numeric value would catch the most damaging possible regression.